The achievement item script is hard to read because of poor local names. Locals are called `str2`, `info3` and `vector2`. A variable named `curSceneName` holds the game scene object, not a name. A local called `transform` hides the component's own `transform`. The file also imports `System.Runtime.CompilerServices` without needing it.

I want clear names and a clean import list, with no change in behaviour. That covers the button text and colour, reward claiming, screen-position conversion and the gold-ticket effect. This is part of a wider tidy-up of the GUI item scripts, so the naming should match theirs.

The script does four things that matter here. It sets the item's button sprite, text and colour: "COMPLETE" or the localized `REWARD_popup_1` string, white when claimable or complete and grey otherwise. When a reward is claimed, it removes the matching `PrefAchieveInfo` from the saved list and adds a replacement, saves the list, grants gold tickets and refreshes the achieve popup. It converts a world position into a UI-camera position with z flattened to zero, returning `Define.NO_POSITION` on its early-exit path. Finally, it spawns a GoldTicket prefab under "BtnSection", reparents it to the GUI root and destroys it after two seconds.

None of that is broken. The problem is that the names hide the intent. `str2` is the button label, `info3` is the new pref entry, and `vector2` is the UI-space position. `curSceneName` is misleading because it holds a `Game` cast from `GetCurSceneName()`, not a string. The worst case is in `DesyroyDirGoldTicket`, where a local `Transform transform` shadows `MonoBehaviour.transform`. A reader can easily mistake that for the item's own transform when it is really the "BtnSection" child.

I am limiting this to renaming locals and dropping the unused import. I will use `btnText`, `newInfo`, `curScene`, `uiPosition` and `btnSection`. The code invites bigger edits, such as collapsing the if/else that fills `newInfo`, or fixing the misspelled method name `DesyroyDirGoldTicket`. I am leaving both alone. The struct is assigned field by field in each branch, which satisfies definite assignment before `Add`, and rewriting that logic is outside a no-behaviour-change tidy-up. The method name is probably referenced from elsewhere, possibly by string, so renaming it needs its own check. The same applies to `GetCurSceneName()` itself. I will also keep the existing comments, which still describe the code accurately.

A few details need care. Once the shadowing local becomes `btnSection`, every reference that meant the local must use the new name. That includes the parent passed to `Util.CreateObject` and the first `target.parent` assignment. Any reference I miss would silently bind to the item's own transform and still compile, so I need to read each use rather than trust the build. For the import, I need to confirm nothing in the file uses attributes or types from `System.Runtime.CompilerServices`. If something does, the compiler will flag it immediately. The `curScene` rename repeats in two more methods and must stay consistent within each scope.

The same cleanup runs across the sibling item and popup scripts. They drop the same unused import, rename `curSceneName` to `curScene`, and replace vague booleans and temporaries, so this file should follow the same conventions. Other callers should not need changes because only locals are renamed. Public members and the serialized layout stay as they are.

Verification should pin down that behaviour is identical. The project must compile, and the checks are all in-game on an achievement row:
- A claimable row shows the localized label in white, and a waiting row shows it in grey.
- A completed row shows "COMPLETE" in white.
- Claiming a reward replaces the pref entry with the next achievement when `CheckIsNext` is true, or with the same index marked complete otherwise.
- Gold tickets are added and the popup refreshes.
- The gold-ticket effect first appears at the button section, then ends up under the GUI root and disappears after two seconds.